The redact panel builds its own redaction marks from the checked search hits. That duplicates the logic the document session already uses when it marks all occurrences of a text. Marking the checked hits should go through one shared session path. That way both entry points produce identical marks and undo behaves the same.

Right now `Mark` in `RedactPanel` selects the checked hits and builds an `Annot` per hit itself: Redact type, black color, the viewer's fill, a trimmed label or null, the author and one quad per rect. It then commits them with `_s.Commit(ChangeKind.Annots, ...)`. `DocumentSession.MarkAllOccurrences` does nearly the same thing internally after running its own search. Two copies will drift, for example in label trimming or quad handling. So I'm splitting the session method: a public `MarkHits` takes any sequence of search hits plus fill, overlay text and author, and returns a count. `MarkAllOccurrences` just feeds its search results into it.

The panel then calls `MarkHits` with the checked hits and keeps its early return when the count is zero, so the summary, hit clearing and results reset still happen only when something was marked. Author becomes nullable on `MarkHits`. I still need to check that the blank-label-to-null handling now lives inside `MarkHits`, since the panel passes the raw `RedactLabel`. A test should check that marking checked hits gives the same annots as before, in a single undo step, and that passing no hits returns 0 without adding an undo entry.